The HID device and joystick classes, along with the update-loop interface they share, use method names that do not match what the methods do. "Shutdown" opens the device and starts reading. "Reset" stops it. "Pause" disposes it. "Initialize" clears per-frame button flags. "Update2" and "Update3" are the per-loop and current-loop updates. Anyone reading the code or calling these methods is easily misled, and the doc comments repeat the wrong names. Each member should be named for its behaviour: Start, Stop, Dispose, ClearWasTrueThisFrame and Update. Callers, overrides and comments should follow, and runtime behaviour should stay exactly the same.

Here is what the code does now. In HidDevice, `Shutdown()` returns early if `_isStarted` is set. Otherwise it opens the device, always with options 0 because OpenDevice does not forward the seize flag, and starts either the queue or the raw reader, depending on `_mode`. `Reset()` is its mirror: it does nothing unless started, stops whatever the mode picked, and closes the device. `Pause()` calls `Dispose(true)` and suppresses finalization, and the explicit `IDisposable.Dispose` just forwards to it. `Update3()` forwards to `Update2(ReInput.currentUpdateLoop)`, which updates the driver and initialises the input reader. `Initialize()` is empty here, but in CustomHidJoystick it clears the per-frame "was true" flags. HidJoystickBase, CustomHidJoystick, XboxHidJoystick and the `IUpdateLoopHandler` interface all carry the same names, so every layer has the same problem.

Nothing is functionally broken. The problem is that the names say the opposite of what happens. Someone reading the mode setter's comment sees that a mode change is refused because "Shutdown and Reset" pick the queue or reader. That reads like nonsense until you open the method bodies. The constructor failure paths call `Pause()` and look like they suspend the device, when they actually release native refs.

My plan is a straight rename across the interface and every implementer and caller, with no other changes. I also considered a softer route: add correctly named wrappers and keep the old names as forwarding members. That leaves two names per operation and keeps the misleading ones in use, so I am not doing it. Making `Dispose()` the public method also removes the odd arrangement where the `IDisposable` implementation forwards to something called Pause. The explicit `IDisposable.Dispose` can stay and call `Dispose()`. Inside the class a simple-name call cannot bind to an explicit interface implementation, so it resolves to the public method and does not recurse.

A few spots need care. `Update()` and `Update(UpdateLoopType)` become overloads. The subclasses override only the parameterised one, and the parameterless one still reaches it through the virtual call in the base. `_driver.Update(loopType)` and `forceFeedback.Update()` are on other types and are not affected. CustomHidJoystick keeps its own `isDisposed` flag, and its comment should talk about disposal rather than pausing. Every comment that mentions the old names needs updating: the constructor summary, the mode setter, the OpenDevice note, the Dispose summary, and the identifier tool's loop description. Then the callers: JoystickInputManager's `Update` and `ClearWasTrueThisFrame`, the identifier tool's `UpdateJoystick`/`ResetState`, and TryCreate in XboxHidJoystick. Other files that implement or call `IUpdateLoopHandler` still need a look. So does any code that refers to these members by string.

Tests should pin down behaviour, not names. `Start` should be idempotent and leave the device stopped if opening fails. `Stop` should do nothing when not started and should stop the queue or reader chosen by the current mode. Changing mode while started should be refused. Calling `Dispose` twice should be harmless, and disposing through an `IDisposable` reference should follow the same path. A constructor failure should dispose the device and make Create or TryCreate return null. Finally, `ClearWasTrueThisFrame` on CustomHidJoystick should still clear a press seen in an earlier frame.